The world-map tests don't cover Aura's landing teleporter, "Winter Hide", which stands just above the Alien's start. Nothing checks that a short jetpack hop into it and pressing E opens the computer, or that the map lists the teleporter and Aura's puzzle count (0 of 1). Nothing checks that Teleport lands him back on Aura either. A regression in this first-contact path would go unnoticed.

The existing WorldMapTests already drive the teleporter computer and assert that teleporting leaves the Alien at x 76, so I can reuse that pattern and its helpers: ClickOk, ClickPlanet and the Teleporter path prefix. What's missing is the case where the Alien starts on Aura and reaches its landing teleporter on his own. I'll enter the world on Aura, hold W for 0.2 seconds so the jetpack lifts him into the teleporter overhead, press E, dismiss the dialog and wait. After that, Globals.GUIController._Computer should be active in the hierarchy.

From there I pick Aura and press the teleport button. The screen dump should contain "Winter Hide" in the teleporter list box and "Puzzles Solved 0/1". That pins down both the listing and the puzzle count for a grid with one unsolved puzzle. Clicking GUI/_WorldMap/Teleport and waiting should leave CurrWorldID at 0 and the player at x 76. I also assert that game.Errors is empty so no exception slips through. The jump timing is the fragile part: too short a hold misses the teleporter, and too long might overshoot it.